The navigation API is still a stub, so a viewer cannot show a document's bookmarks. It needs to read the outline tree and present entries, their children, titles and destinations. It should walk broken or looping /Next chains, over-deep nesting and oversized outlines with the same limits the editor uses, so the reader and editor agree on what the outline contains.

Today PageEditor keeps its outline limits, MaxOutlineDepth of 64 and MaxOutlineItems of 20000, as private constants. Its Children helper is a private instance method that reads _document and follows the /Next chain. That walk stops at a repeated object number, a link that does not resolve to a dictionary, or once the count reaches MaxOutlineItems. The new navigation reader needs exactly this walk. If I write a second copy in DocumentNavigation, the two could drift, and the reader might then list entries the editor would never touch, or miss entries it would.

So I'm making the constants internal. Children becomes an internal static overload that takes the PdfDocument as a parameter. The existing instance method stays and simply forwards _document to it, so no caller inside the editor has to change. The body is the same walk, only resolving through the parameter instead of the field. The reader still has to apply the depth cap and a whole-tree item bound itself, since Children only bounds one chain. Tests should pin down three things: a /Next cycle ends the list, an unresolvable link truncates the chain there, and the editor's existing outline behaviour is unchanged.